When sharing to WeChat with a screenshot, the share often picks up a missing or stale image, because the screenshot file is not yet written when the share is built. Screenshot shares should always use a freshly captured image of the current screen.

At present, ShowWeChatMuneWithContent calls CaptureScreenShot and then right away points screenShot at persistentDataPath + "/screenShot.png" and goes on to build the share in the same frame. The screenshot is written at the end of the frame, so the file the share reads is either absent or left over from an earlier capture. My plan is to have the public method start a coroutine, ShowWeChatMuneRoutine, that holds the existing body. That way the public signature stays the same for callers. In the screenshot branch it deletes the old file, captures, then yields WaitForEndOfFrame and one more null frame before continuing.

Deleting first means a failed capture does not quietly reuse a stale image. File.Delete does not throw when the file is missing, so the first run is fine. Because the class is a MonoBehaviour, StartCoroutine works, but it needs an active GameObject, and I still need to check the using directives for IEnumerator and File. The non-screenshot path takes the same frames as before. A test should confirm the shared image exists and is newer than the call.